In TowerScrollData's setup loop, the counter that walks through TowerScrollLevels is called prevLevelIx and labelled a "dummy Level Ix". It is really the index of the current tower segment and is written into mTowerLevelIx. Because it sits beside currLevelIx and towerLevelIx, the loop is hard to follow. The variable should get a name that says what it is, with no change in behaviour.

The loop runs currLevelIx from 0 up to 99. For each step it reads TowerScrollLevels at the outer counter to find the last level of the current segment. It spreads the fill range evenly over the levels up to that point and stores the counter in tsdb.mTowerLevelIx. It then increments the counter and stops once the counter is past TowerScrollLevels.Length - 1. So the counter is the index of the tower segment, not any earlier level. The name prevLevelIx suggests it lags one level behind currLevelIx, which is misleading next to towerLevelIx. I'll rename it to towerIx and update every use: the array lookup, the mTowerLevelIx assignment, the increment and the bounds check.

This is a pure rename. The start value stays 0, the comparison stays the same, and so does the early exit after the last entry. Levels past the final entry still get no data, and the loop still stops at level 99. The same pass gives clearer names to vague locals in the menu and tower button animation code. To confirm nothing changed, a test should check that the generated entries have the same mTowerLevelIx, mFillStart and fill values as before for a list such as {4, 9}.